Clicking 还料 on the borrow list always reopens that borrow's first return slip, even after the slip is already in stock. Once one return has been received, staff cannot start a second return for the rest of the borrowed items: they keep landing on the finished slip. The button should open the borrow's return slip that is not yet in stock, if there is one, and otherwise start a new slip. A new slip should still refuse units that have already come back into stock (已归还数量). The return test should cover this through the borrow list screen, not by building the control by hand.

The list's return handler asks GetReturnOrdersInfo for page 1 with a page size of 1 and takes FirstOrDefault. Whatever slip comes first is handed to ReturnMainForm, whatever its Statue. After a return is stocked, that slip is still first, so a new return is never offered. The fix in the handler is to fetch all of the borrow's return slips (page size int.MaxValue) and pick the first whose Statue is not 已入库. When none qualifies, it passes null so the form starts a new slip. I prefer this to leaving the single-row query and checking its status: one stocked slip would then hide a later open one.

The test has to prove this end to end, so I'll drive BorrowDeviceListForm. The helper shows the list, searches for borrow.No, clicks simpleButton_Return, and answers the ReturnMainForm dialog with a check. The existing test built a bare ReturnInfoControl, called SetReturnInfo(null, borrow) and then Checked. That would not catch the list opening the wrong slip. The check reads the form's returnInfoControl1 and calls its Checked against form.OutStorageInfo.

There are two states to pin down. First, after the saved slip is submitted as 待入库, the button must reopen that same slip (matching Id) and its lines must pass Checked. Second, after the slip is stocked, the borrow line's ReturnNum must be 1. The button must then open with InStorageInfo null, and adding the same line to the new slip must fail Checked. Stocking in the test needs the existing InStock logic, but that helper only takes a device, a count and a qualified count and creates its own order. So I'll split out a Stocked(order, qualified) helper that takes an existing InStorageInfo, and have InStock call it. BackNum then has to come from order.Materials[0].Num instead of the num argument. I'm assuming the status steps in that helper leave the slip 已入库, since the test relies on it no longer being picked.

The refusal no longer runs under Dialogs.Close inside the answered form. Whether Checked raises its own message box there may still need a look if the test hangs.